The code around the wait-time countdown in the View4 dialogs is full of redundant explicit wrappers and casts, such as nullable constructors, casts of values that already have the target type, and database casts. They add noise and hide the intent. The code should be tidied without changing behaviour.

In the visibility handler, the countdown builds an Int32Animation. It sets To through an explicit new Nullable<Int32>(0) and BeginTime through new Nullable<TimeSpan>(...) with a two-second delay, then begins the animation on waitTimeProperty. To and BeginTime are nullable properties, and C# converts an int or a TimeSpan to its nullable form on its own. So I can assign 0 and new TimeSpan(0, 0, 2) directly, and the compiled result is the same. I am deliberately leaving the Duration (this.waitTime seconds) and the two-second BeginTime values untouched, and I keep the comment explaining the countdown rate.

The same cleanup applies elsewhere: the (Int32) on string.IndexOf, the (bool)(false) default, and the (CBaseDatabase) casts on CProgramm.database, which probably already has a type exposing those members. If the project still compiles, that confirms it. A test only needs to check that the countdown still starts after two seconds and reaches 0.